When a request to BelviLix Cloud throws, the API client quietly swallows the exception and reports the old status as if nothing went wrong. A failed token request also stays cached, so every later call fails until the process restarts. Failures should show in the status, and tokens should recover.

Today the request helper catches any Exception and does nothing with it. The code then falls through, sets httpStatusCode from httpStatus and returns result, so the caller sees a misleading status with no hint of the real error. In the token getter, tokenResponse is only refetched when it is null or resetToken is set. An error response returned by GetTokenResponseAsync is kept and reused for the life of the object. I'll have the catch set httpStatusCode to CustomHttpStatusCode plus a space and the exception message, and return null right away. I'll also refetch when tokenResponse.IsError is set, so a bad token isn't kept.

The same two fixes belong in the sibling API classes, including the stream getter and the one with the "only once" token cache. Tests should pin down three things. A wrong secret gives null and "400". A malformed manufacturer id yields a status starting with "590 ". And one instance recovers once the secret is valid again.